When the master EQ is read from the Integra-7, its length checks use bare numbers (7 and 66) that have to match the byte offsets the code indexes. That is easy to break silently if an address or size changes. The checks should instead be tied to the named address constants they protect, and the common-block buffer should get a clearer name.

When `isMaster` is true, the code reads the master EQ block and the Studio Set common block. It rejects the result unless `eq.Length` is at least 7 and `sw.Length` is greater than 66. It then builds an 8-byte array from `sw[Integra7Addresses.CommonMasterEqSwitch]` and `eq[0..6]`. The guards are literal numbers, so they only hold if `CommonMasterEqSwitch` happens to be no more than 66 and the EQ block has the seven bytes being indexed. The name `sw` is also misleading, because the buffer is the whole common block, not a switch.

I am renaming `sw` to `common` and replacing the literals. The first guard becomes `Integra7Addresses.StudioSetMasterEqSize`. The second becomes `common.Length <= CommonMasterEqSwitch`, so the bound always matches the index it protects. The other windows need the same treatment: Splits/Layers, Studio Set effects, and part settings, including `PartPortaTime`. I keep the explicit `eq[0]`…`eq[6]` indexing, which still assumes `StudioSetMasterEqSize` is at least 7. That assumption needs a check. A test should feed a common buffer exactly one byte too short and confirm the read yields null.